When a preset value of integer-array type is stored as "[]", loading it fails. The empty array should decode to an empty int array rather than throwing, so that presets saved with no elements load correctly.

In the itIntArray case, the decoder strips the "[" and "]" from valueEncoded, splits the rest on commas, and runs Convert.ToInt32 on each piece. For "[]" the stripped text is the empty string. Splitting an empty string yields one empty element, and Convert.ToInt32 on an empty string throws a FormatException. So an empty array, which is a perfectly normal value, fails to decode.

I'll keep the stripped text in a local and return a new int[0] when its length is zero; otherwise I'll split and convert exactly as before. I'm not switching to StringSplitOptions.RemoveEmptyEntries, because that would also quietly accept "[1,,2]" when the comment says non-numeric elements throw. Strings like "[ ]" still throw, same as now. Tests should cover "[]" giving an empty array, "[1,2,3]" still giving {1,2,3}, and "[1,x]" still throwing.